In the AFT model, random completion of right-censored observations under a step-stress plan puts the completed times in the wrong place. The survival at a completed time should equal the uniform draw times the survival at the censoring time. Today it does not: the accumulated resource is counted twice, and the time is always placed on the censoring step even when it lies on a later one. Completed samples, and any estimates built from them, come out biased.

The completion draws u as a uniform times S(obs). Rvariate.SInv(u) is then the total resource the completed unit must reach. The code sums each step's length divided by CovariateFunction.F for the steps before obs.StressNumber. It then adds SInv(u) on top of that sum, even though SInv(u) is already a total, so the resource of the earlier steps is counted twice. Next it scales by F on the censoring step and adds that step's start. This assumes the completed time always falls on the step where censoring happened. With a short censoring time, such as 0.8 in a plan that switches stress at 1, the drawn resource often lies past the switch.

I will keep going through steps past the censoring one while adding the next step's resource still stays below SInv(u). Then I take what is left over, SInv(u) minus the accumulated resource, convert it with F on the step where the loop stops, and add that step's start value. The check k + 1 < StressNumber on the plan group guards the read of Stresses[k + 1], so the last step stays open-ended. Steps before obs.StressNumber are always passed, because u·S(obs) ≤ S(obs) means the target resource is at least the censoring resource. A test should rebuild the draws by probably reseeding the generator. It should then check that S(completed) equals Rnd()·S(censored) for censoring both before and after the stress switch.